In the car controller, achievement counters are reached through bare numeric indexes into the achievements list. Indexes 18, 19, 20 and 21 stand for crashes, roll-overs, best meters driven without a crash, and best meters driven without a pickup. Nothing in the code says which number means what, so a reader has to look up the achievement table to follow the crash handling, and a reordered table would quietly update the wrong achievement. The lookups should say by name which achievement they touch, and the game behaviour should stay exactly the same.

Right now the roll-over detection in the update path, the `Crash()` routine and the obstacle collision handler all index `_game.achievements` by integer literals. A rotation.z above 80 and up to 180, or above 180 and below 280, bumps index 19, updates index 20 with `distanceWithoutCrash` when the stored value is less than or equal, then resets the distance and calls `Crash()`. `Crash()` does the same update of index 20 and also keeps index 21 as the maximum of `distanceWithoutPickUp`, using a strict less-than comparison. The obstacle handler increments index 18 and updates index 20. The logic is fine. The trouble is that the magic numbers hide intent and are tied to the order of the achievement list.

I'll swap each literal for a cast from a named enum: `AchievementType.crash`, `rollOver`, `metersWithoutCrash` and `metersWithOutPickup`. I'm using the enum with an int cast and not local constants or a dictionary keyed by name. The list stays indexable by int, so the cast works with no change to `_game.achievements`, and every caller gets one shared source of truth. Another controller is doing the same kind of cleanup, replacing the literal counts 7 and 8 with `ePlayerCarType.MaxCars` and `eWeaponType.MaxWeapons`, so the enum approach fits the direction the codebase is going. I'm leaving the duplicated roll-over blocks as they are for now. Merging them would be a behaviour-adjacent refactor that doesn't belong in a naming change.

What matters is that the enum values line up exactly with the old indexes: crash must be 18, rollOver 19, metersWithoutCrash 20, metersWithOutPickup 21. If the enum is declared or reordered so these drift, every counter shifts by one and the results still compile silently. I need to check the enum's declaration and ordinal positions against the achievement data, and look for any other script that still uses raw indexes for these achievements. The comparison operators (`<=` for the crash distance, `<` for pickup distance) and the `(int)` truncation of the float distances stay as they are. The odd capitalisation in `metersWithOutPickup` is whatever the enum declares, so I'll match it and leave it alone.

A test should assert that `(int)AchievementType.crash`, `rollOver`, `metersWithoutCrash` and `metersWithOutPickup` equal 18, 19, 20 and 21. It should also drive a roll-over and an obstacle hit, then check that the crash count, roll-over count and best-distance entries change just as they did before.